The DALI line input runtime blocks (generic, occupancy and push-button) refer to their ports, properties and block types through short names such as GSS.azd, YOS.azs, IEM, OY, ZY and K. Nobody can tell from those names which port is the address input and which is the percent output. That makes the filter and publishing logic hard to review and easy to wire wrongly. The block should use readable, self-describing names for its block types, ports, properties and event triggering. Runtime behaviour must stay exactly the same: the same values go to the same ports, and the same events fire.

The generic DALI input runtime block does its work through members whose names say nothing. The block type is compared against GSS.aza, YOS.azs and DaliLineInputPushButtonBlock.bai. The address, secondary-address and instance-type-filter inputs are GSS.azd, GSS.aze and GSS.azf, and each has a PortDescriptor and a PropertyDescriptor. The outputs go through this.OY with GSS.azg to GSS.azn, properties are read with ZY, and the event port is an IEM that fires through K(). The logic itself is sound. With a port or property read per filter, chosen by the initiating descriptor, a 0x3f mask on the instance type, and a percent scaling that forces 0 when _valueMax is 0, you have to keep checking which letter means what.

The aim is to make every reference say what it is, without changing behaviour. Block types become the BlockDefinition members of DaliLineInputGenericBlockDefinition, DaliLineInputOccupancyBlock and DaliLineInputPushButtonBlock. The inputs become AddressInput, SecondaryAddressInput and InstanceTypeFilterInput. The two bool options become FirstOption and SecondOption, the outputs AddressOutput, SecondaryAddressOutput, IntegerOutput1/2 and DoubleOutput1 to 3, and the event port EventOutput. The event port field becomes a RuntimeEventOutPort fired by Trigger(), and property reads go through GetProperty. I have to keep each mapping one to one. For example, azg stays the event value, azn the resolution, and azh, azi and azj the value, min and max.

For outputs I could add a small named helper in place of OY. I prefer to write the lookup inline as GetPort<T,T>(descriptor)?.SetValueFromOwner(this, value). It uses the public port API directly, and the null-conditional means a block without that port is skipped and does not throw. OY probably behaves that way too, but I need to check that it does not do anything more, such as change notification, before I drop it. The input reads change from the generic GetPort<string,string>(descriptor) form to GetPort(descriptor) as RuntimeDataPort<string>. I should confirm both return the same port object, because the result is dereferenced straight away when GetValue is called.

Some behaviour has to survive untouched. The instance type filter defaults to 32, the "any type" sentinel. It is pinned to 3 for occupancy and 1 for push-button, now tested against the new BlockDefinition names. The port and property paths for the instance type filter stay gated on the generic block type. ResetValues still runs before AttachToLine, because a signal can arrive during subscription. PublishValues still returns early when there is no value yet. OnPropertyChanged keeps its branch order, including the second FirstOption branch that calls PublishValues(true). That branch sits after an identical condition, so it is never reached. That deserves a separate look rather than a silent fix during a rename.

The renamed identifiers are shared. The occupancy block's constructor and its state and event ports, the push-button block's ports, and other runtime blocks that hold IEM fields or call K() all need the same treatment, or the build breaks. The occupancy block also needs a using for the Dali model namespace. Property types such as EEM, NEM, TEM, REM and VEM in other blocks move to their descriptive names in the same pass, so the old names vanish everywhere.

A test should drive a generic block with a known signal and check the results. Short address, instance number and event value must land on the address, secondary-address and first integer outputs. With scaling off, value, min and max land on the three double outputs. With scaling on and a zero maximum, the outputs read 0, 0 and 100. With _sendOnlyOnChange set, a repeated value must not fire the event. A second test should check the default instance type filter for each of the three block types, and that a port-supplied filter is masked with 0x3f.